The SOAP client class PerspectiveMgtAPI is split across many partial files, and each file repeats the same class-level attributes. The project should build cleanly with one consistent set of class attributes, and the client's SOAP binding and serialization of the shape types should keep working.

Every partial declaration of PerspectiveMgtAPI, including this one, carries the same block of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding for PerspectiveMgtAPIBinding, and XmlInclude for dimension2D, point2D and rectangularShape. The compiler merges attributes from all partial declarations onto one type. Attributes that don't allow multiple uses then trigger duplicate-attribute errors. The repeated XmlInclude entries are at best redundant, and their order even differs from file to file.

I'll strip the block from this declaration and from the other partial files, so the set lives in one declaration only. That copy is probably in one of the files not yet checked, and I still need to confirm it actually exists there. If no copy survives, the type loses its binding name and the derived-type includes. Removing the attributes from every declaration would therefore be wrong. A test should confirm that the project compiles and that calls still bind to PerspectiveMgtAPIBinding. It should also confirm that derived shape types still serialize and deserialize correctly.